Several test classes each carry their own copy of the code that collects the text a print preview (FR_frmMaster) shows. The HR print test builds one inline. The copies drift apart: different roots, separators, DoEvents. Reading a preview should behave the same everywhere and live in one place.

In the HR test, after pressing btnPrint, I take the last FR_frmMaster among the MDI children. I then walk it recursively, collecting every DataGridView cell's FormattedValue and every Label's text, and join them with spaces for the asserts. EVTests, HITests and BMTests each keep their own version of the same walk. EVTests starts from "prcFastReport" and joins with vbLf. HITests calls Application.DoEvents first and joins with "|". BMTests joins with spaces. These small differences are what I want gone, so the walk moves to one shared helper on Session that returns the preview's texts, and each caller joins them with a space.

In the HR test I replace the inline lambda with a call to that helper. I keep the preview and screen Close calls, and the HR79 exception on the Emp check, exactly as they are. Whether the helper should call DoEvents and where it starts walking still needs a look in Session, since HI relied on DoEvents and EV on prcFastReport. The existing asserts on each report's printed text are what pin down that the shared version still finds what each test expects.